The method that collects spillover tables for a given table keeps a running counter, `num`, that is incremented for each matching object but never read. It is dead code that triggers a compiler warning and misleads readers into looking for a use. It should be removed with no change in behaviour.

The method queries SYSOBJECTS for child objects of the named table. For each object name that contains `tableName`, it builds a `SpilloverTable`, stripping a fixed marker string from the name. Alongside that, the local `num` starts at 0 and goes up once per match. In the visible body nothing reads it: it is not returned, not used as an index, and not logged. It is probably a leftover from an earlier count or index. I still need to check the rest of the method body for any reference before deleting it.

If nothing reads it, I remove both the declaration and the increment. I could instead keep it and expose it as a count, but `spilloverTables.Count` already gives that to any caller who needs it. Removing the variable changes neither the query, the filtering, nor the list that is built. No other code needs to change. For a test, I would assert that the spillover list for a known table is the same as before, with the same names, order and count.